In CLP1P2 start mode, the MQTT record's temperature is no longer computed from the raw DCap value of the channel data file. The DCap accessor's type probably no longer combines with the long mask. The temperature should still be the masked DCap value, shown as an auxiliary °C reading.

In the CLP1P2 branch, the MQTT code sets mqttDbfData.Temp from ndcFile.DCap() ANDed directly with DefaultQH_FORMParam, then passes it through ToDisplayValue as eAuxDegC. Other call sites that mask CCap, CEng and DCap against long constants, or pass DEng to GetPress, are being given explicit long casts. So the NdcFile accessors probably now return a type that no longer mixes with a long operand in a bitwise AND. I will cast DCap() to long before masking, the same way those sites do. That keeps the expression's meaning and leaves both the mask constant and the accessor alone. Changing either of those would ripple into every other caller.

The Pressure line parses CEng().ToString() into a long before masking with 0xffffffff. That works whatever the accessor returns, so it can stay as it is. One thing to keep in mind: if the new type can hold values outside the long range, or fractional values, the cast could wrap or truncate. Real raw fields probably fit. A test should feed in a known raw DCap and check that Temp matches the value computed before the accessor type changed.